The pause dialog lets players resume, restart or go to the menu, but they cannot check their high scores without leaving the game. Players want to view the high-score table from the paused game and then return to the pause dialog and resume play as before.

Today the pause flow sets Time.timeScale to 0, saves the game (continueMode becomes 1 and saveBricks holds the brick state) and shows PauseDialog with Resume and the restart/menu options. The high-score table is probably reachable only from the menu, so a paused player has to abandon the run to see it. I want a HighScore button on the pause dialog that opens HighScoreDialog over the paused game, plus a CloseHighScore button that brings back the pause dialog instead of the menu. Reusing the existing high-score dialog beats building a second view. The open question is where closing it should return to, which probably means tracking whether it was opened from pause or from the menu.

Time must stay frozen while the table is open, and resuming afterwards must still restore timeScale to 1. In P7 I seed PlayerPrefs hs_0 with "900" before NewGame, open the table from pause and check that row 1 shows "Score: 900". Then I close it, resume, and confirm the rest of the test still passes: timeScale is back to 1 and backgrounding pauses again.